Tests need to simulate the game being closed and launched again within one test, on the same data folder. Examples are checking that first-launch extraction does not repeat on a second launch, or retrying the start with a different server choice. Today the test host can only produce a fresh engine state when it is constructed, and construction also creates new temp folders and servers. So a "relaunch" in the same test is not possible.

Right now the GameHost constructor does everything in one go. It calls Host.Reset. It nulls the private static singletons of AppFacade, LocalData and DebugConsole through reflection. It clears UICamera.hoveredObject and the AndroidJavaObject call log. Then it points persistentDataPath at a new temp directory, creates the www folder, starts the HTTP and TCP servers, and copies overlays. A test that wants a second launch over the same persisted data can't get the statics wiped without also getting a new data folder and new servers, and a new data folder would defeat the point of checking "extract once".

I'll move the static-wiping half into a public Reset method and have the constructor call it first, so construction behaves exactly as before. Reset deliberately leaves persistentDataPath, Www, the servers and the redirected console output alone. That way a second Start sees the already-extracted files and the same log. PlayerPrefs is probably wiped by Host.Reset, which should be checked, because a test that sets Debug_SeverType after Reset relies on that order. The tests should pin down two things. On the second launch no update-bar events fire, and the "拷贝资源" count stays at one per files.txt entry. Also, after a failed login-server attempt, a Reset followed by a debug-server choice reaches MiniGame.OnInitOK with the chosen IP and port.